When the player takes damage, the screen overlay flash is barely visible. It only moves about a third of the way toward the flash brightness, and then it snaps straight to the settled level instead of easing down to it. The flash should rise fully to its peak and then fade smoothly back to the base level, so that hits are clearly readable.

The flash coroutine uses elapsedTime for two jobs: it is the loop clock and also the Lerp fraction. The rise loop exits once elapsedTime reaches 0.3, so alpha covers only about 30% of the distance from startAlpha to flashAlpha. With fadeInSpeed 5 and the 1.5 multiplier, that takes roughly 0.04 s. The settle loop exits at 0.2, so it moves only about a fifth of the way back toward baseTargetAlpha. After that, the final assignment jumps alpha the rest of the way. The thresholds are simply too low for a value that is being used as a 0–1 interpolation fraction.

Since the value is meant as a fraction, the simplest fix is to run both loops until elapsedTime reaches 1. A fixed timer with a separate normalized t would also work, but it adds state for no gain. With the new bound, the rise lasts about 0.13 s at fadeInSpeed 5. The last step can overshoot 1, but Mathf.Lerp clamps its fraction, so alpha never goes past flashAlpha. The explicit assignment of baseTargetAlpha after the settle loop stays as a guard against that overshoot step, and its comment needs updating. A test should check that the overlay alpha peaks at flashAlpha (capped by maxAlpha) and ends at baseTargetAlpha.